The coin PDF exports use hard-coded French labels and format numbers and dates with the machine's culture, not the app's chosen language. A French app on an English machine prints "8.5 g". Exports should follow the app language throughout, and the tests must stay reliable.

The sheet export test in CoinTypeSheetTests builds its expected weight with $"{8.5m:0.##} g". That interpolation formats with the test thread's culture, which matches how the generator used to format. Once the generator formats with the app's localizer culture, the French app should print "8,5 g" whatever culture the machine runs under. So the expectation becomes that fixed literal. The old form would only pass where the machine culture happens to use a decimal comma. The other fields (France, 2 euro, Pessac, 2003) do not depend on culture and stay as they are.

The catch is that the culture now sits on the static Localizer.Current. InfrastructureTests switches it to English inside a try/finally to check "8.5 g" and "mintage 1,000,000". xUnit runs separate test classes in parallel, so any class that reads the static language has to share one collection, "Static language". That includes this class, the collection tests and the dashboard tests. I probably also need to check that a matching collection definition exists, possibly with parallelization turned off, so the shared state cannot leak between runs.